In the rent and action-card handlers, the local string that holds the current player's receiver-format identifier is called `str1` in every method. The name says nothing about what the value is. It is built from "Player" plus the last character of `MyID`, and then used to test whether this client is one of the targets. Readers have to work out the construction each time to follow the two checks in each handler. I want the variable renamed to something self-describing, consistently across all these handlers, with no change in behaviour. That makes the targeting logic easier to read and to review later.

Several handlers in this class follow the same pattern. They build a string from "Player" and the final character of `GameManager._instance.MyID`, store it in a local named `str1`, and use it twice. The first use is `receiver.IndexOf(str1)>-1`, which decides whether this client is a target and so should clear and fill the Rent Panel. The second is the combined check with `rentTaker == GameManager._instance.MyID`, which decides whether `rentPayerList` gets assigned or updated. The comment above the first occurrence already says the receiver format differs from `MyID`. The variable name itself says nothing, so anyone reading any of these methods has to decode the substring expression to know what is being compared.

The problem is only readability: the name `str1` is opaque. I'll rename it to `currentPlayerId` in every handler where it appears. That is the MonopolyDeal-style handler and the four rent-style handlers after it. The new name says this is the current player's identifier in the receiver list's format. Each declaration is local to its own method, so there are no collisions between handlers. I still need to check that no method already has a local or field called `currentPlayerId` that would shadow or clash with the new one.

I could pull the construction into a shared helper or property, since the same expression repeats in every method. That would cut duplication, but it also widens the change and adds a new member. I'm keeping this to a pure rename so it is easy to check by eye and cannot change behaviour. A helper can come later if wanted. The indentation style differs between the handlers, with spaces in the earlier ones and tabs in the later ones. I'll keep each method's existing whitespace so the edit stays about naming only.

Edge cases stay exactly as they are, because the expressions are untouched. The identifier is still built from only the last character of `MyID`, so it assumes single-digit seats. `IndexOf` on `receiver` is still a list membership test. In the later handlers `receiver[0]` is still read inside the block guarded by the combined condition, so an empty `receiver` would still throw there. I am not changing any of that, only the name of the value being compared.

Nothing else should need to change. The variable is local in every case, so no other file can reference it. I'll check that every use of `str1` in each affected method is replaced, covering both the declaration and both conditions. A leftover `str1` would fail to compile, so the compiler will catch a missed spot. I'll also confirm there is no other `str1` elsewhere in the class that happens to mean something different and should be left alone.

Since behaviour is meant to be identical, a test should pin down who counts as a target. With `MyID` ending in a given digit and `receiver` containing "Player" plus that digit, the Rent Panel branch should run, and `rentPayerList` should be set or updated as before. With a receiver list that lacks it, and a different `rentTaker`, neither branch should run. Running the same cases before and after the rename for each handler should give the same results.